The localized-string lookup class `TelsaFen.Common.GarnoViaLanguageService` is being renamed to `IsFitLanguageService`. Every caller across the UI still uses the old name. Those callers include the tour-deletion prompts in `IxvaLin.Ctrls`, the speech settings, the alarm filters and the add/edit windows. They need to follow the rename so the solution builds and the message texts still appear.

In this control, the delete handler for the video round tour makes two lookups. It first looks for a `TourAction` in `selectTree.objPE.ListAction` whose `RunState` is set. If one exists, it shows an information box with the "LNG_PleaseStopTour" string and returns. Otherwise, if the `VideoRoundTourVM` is present, it asks a yes/no question using "LNG_ConfirmDeleteM" and clears `datavm.actions` on Yes. Both strings are fetched through `TelsaFen.Common.GarnoViaLanguageService.GetString`. Once that class is known only as `IsFitLanguageService`, these references stop compiling.

The fix here is a straight name swap to `TelsaFen.Common.IsFitLanguageService`, with the same keys and the same control flow. I could add a shim that keeps the old name alive. That would leave two names for one service, and the other projects are already moving to the new one. Some files call the service without the namespace prefix, through a `using`, so I still need to search the whole solution for leftovers, including XAML bindings. A test should pin down that both keys still resolve to the same localized text.